Tapping a second menu button while another button is still bouncing cuts the first bounce short. For example, the skin button never opens the shop and stays disabled for good. An earlier bounce should still finish its action, and its button should take taps again.

Every press handler in ButtonController starts with DOTween.Kill(350). All the press tweens share that id, and most of them disable the button until their OnComplete runs. A plain kill drops the previous tween without firing its OnComplete. So if the skin button is still mid-bounce when the damage button is tapped, the skin button never loads ShopScene and never gets its Button re-enabled. The kill itself is wanted, because it stops two bounces from fighting over state. What I need is a kill that completes the tweens first, which is DOTween.Kill(350, true). That forces the previous bounce to its end and runs its callbacks. I still reset localScale to one afterwards, as the comment says. I need to apply this to every handler, including the stamina one that scales the parent. I also need to check that the completed callbacks, such as a scene load, are fine to run synchronously inside another button's click.

In the screen test, I press the skin button, run briefly, and then tap the damage button with too few coins. Then I advance time and assert that ShopScene is loaded and that the skin Button is enabled again.